Recording what a unit did for the replay needs somewhere to put it. A recorded command has to carry its command type, the unit that acts, its target, a medium parameter such as the skill index, and a large parameter such as the packed map cell. The state command class holds none of these today. Separately, its object-placement handler should fetch the object's prefab through the object set's current lookup name.

Right now the state command class only keeps one command in a static field of an unclearly named type, which every handler reads and which is not reentrant. Nothing per instance describes a recorded action, so the skill code has nowhere to write what happened for the replay. I'll give the class five public uint instance fields: the PLAYERPLAY_COMMAND type, the acting unit's unique id, the target's unique id, a medium parameter for things like the skill index, and a large parameter for the map cell packed by MakeShiftIntFromVector3. They are instance fields on purpose. Each recorded command is then its own object, and the static temp command and its one-at-a-time rule stay as they are.

In the placement handler, the packed integer is split into type and level index with Make2IntFromShiftInt, and the object set then looks up the object for that type. I'll call GetPrefab there. That matches how the other resource calls are being renamed (Create, Destroy), and I'd rather call the set's own name than add another alias for a single call site. The result is still used as a prefab for its IsoObject component. A test should check two things: that a recorded skill fills all five fields and that its cell round-trips back to the same cell index, and that the handler still gets the right object type for a given packed type and level.